When a call to the iiko API in the kitchen plugin fails, the real cause never reaches the caller. A non-success response is first parsed as JSON, so an HTML or plain-text error body fails with a deserialization error instead of the intended error that carries the status code, reason and body. Some failures are only logged and then dropped. API failures should reach the caller with the server's actual response so problems can be diagnosed.

Each of the account-entity, conception and product methods reads the response body, logs out, and deserializes the body with JsonConvert before checking IsSuccessStatusCode. When the server returns an error, the body is often not the expected JSON, and it may be HTML or a bare message. Deserialization then fails first, and the IikoApiClientException with the status code, reason phrase and content is never thrown. For products, result.Result is read after the status check and could be null. Separately, one method catches Exception, logs it with PluginContext.Log.Error, and returns normally, so the caller carries on as if the call had worked.

The fix is to check the status first and deserialize only on success, and to add a rethrow after logging in that catch block. I use a bare throw to keep the stack trace. I could wrap the deserialization in its own try/catch, but the status check already exists and only needs to come first. The Stickers4Kitchen API client has the same pattern and should get the same reordering and rethrow. There, the AggregateException handler also needs a look, because it currently returns quietly for non-network errors.

Callers of the method that now rethrows probably need checking, since they may have relied on it never throwing. Tests should return a non-success status with a non-JSON body and assert that IikoApiClientException is thrown with that status and content. They should also confirm that a successful response still deserializes correctly.